The balance-check tools need to keep accepting the old rule names for their rules and fix inputs, next to the codes, and the list of names they advertise must come from the one place that now maps old names to codes. Paragraph deletion also has to keep working against the current native delete call, still targeting the body text, list 0.

Right now BalanceRuleArgs and BalanceFixArgs build their accepted values from BalanceRules.Judged and BalanceCheck.Fixable. They then add every rule in BalanceSpec.Rules that has a non-null LegacyArg and whose Code is in the matching set. The old-name-to-code mapping now lives in BalanceRules.LegacyRule, keyed by the old name with the code as the value. So I filter that map by whether the value is in Judged or Fixable and take the keys. Distinct() stays, so a name that shows up both as a code and as a legacy key is listed once. Legacy names whose code is neither judged nor fixable are still left out. A map also lets several old names point at one code, which a single LegacyArg per rule could not. The input parsing probably already resolves old names through BalanceCheck.Code, so the advertised list and what is accepted should agree. That still needs a look.

In the delete loop, native.DeleteParagraph now takes more arguments. I pass an empty string and two false flags, which should probably keep the old plain delete behaviour, but I need to confirm that against the method. The call still goes through RunOnSta with CellToolTimeoutMs and still targets list 0, and a paragraph is only recorded as deleted after the call returns. Tests should check that the exposed enums contain the judged and fixable codes plus exactly the legacy keys mapped to them. They should also check that deleting paragraphs reports list 0 and records only the deletions that succeeded.